Plain text that gets written into the expression editor controls (the combo box, the text box, and the element with its "is expression" toggle) shows up raw or escaped instead of decoded. Reading it back and writing it again changes it. Written text should appear decoded, so that a round trip leaves the value unchanged.

Right now the setters treat plain text in different ways. The combo box branch assigns `cbox.Text = value` as is. The textbox branch does the same. The element paths, both the deferred one using `loadedHandler` and the one with `IsExpressionBtn`, run non-expression text through `EncodeCharacters`. That escapes it a second time, so a value read out through GetText and written back grows another layer of escaping with each pass. The comments in the code even note this. What is needed is the inverse of encoding at write time. The existing `DecoreCharacters` helper is probably that inverse (its name is unclear), and the matching getter probably encodes. The fix is to call `DecoreCharacters` on non-expression text in all four places. Expression text keeps going through `Expression2Text` unchanged.

Edge cases to watch are already-plain text with no escape sequences, which should pass through untouched, and null or empty values. Whether `DecoreCharacters` handles null still needs a look. A test should set a value containing escaped characters on each control type, check that the displayed text is decoded, and check that a GetText-then-set round trip comes back stable.